Several test classes each carry their own copy of the same UI helpers: working the modal dialogs an action opens, reading a message box's text, pressing a dialog's button, and switching the main window to a tab. The copies have drifted apart. One posts the dialog work and disposes the dialogs afterwards, another runs the work inline, and one finds buttons by text only among top-level controls. A fix in one copy does not reach the others. The payment tests should use the one shared behaviour for all of this, and should still see the same dialogs and message texts as they do today.

In this file, Run builds a queue of user actions and calls Ui.CloseDialogs with its own filter. It skips a form that is not modal or that it has already seen. A form whose type name is "MessageBoxForm" has its msgbox_text recorded, and the filter returns true so that CloseDialogs closes it. Any other form gets the next queued user, or a plain Close when the queue is empty. That work is posted with BeginInvoke, so a dialog opened by a button press runs in the code's own message loop and not inside the press. A failure during the work closes the form and is rethrown once the action returns. Every form handled is disposed in a finally block. The file also keeps private helpers: ToTab, and Press, which looks a button up by field name.

The other test class has near-copies of the same pieces. Its With does the same bookkeeping but calls the user inline. Its Press finds a button by text, but only among the form's direct children. The settings tests repeat the tab switch and the message-box check again. Because of this the posting, the disposal (which matters on Mono, where the finalizer of an undisposed dialog reaches back into a possibly disposed owner) and the failure rethrow are each maintained in several places.

I am moving the loop from Run into Ui, as a general routine that takes the action, a predicate choosing which forms to work, and the work itself. It keeps what Run does well: posting through BeginInvoke, tracking each form once in a set, disposing in finally, and rethrowing the first failure through ExceptionDispatchInfo so the stack survives. I use Run's posting version rather than With's inline one, because the split tests need a dialog that a press opens to run in the code's own loop. Answer in the other class then moves onto the same routine, and the settings helper onto the shared message-box reader and press. Ui also gains a message-box text reader that returns null for any other form. It gains a press by button text that searches nested controls and only visible buttons, and a press by field name that replaces this file's Press. ToTab goes to EzOrderStartTests as the one copy. The Ini helpers in the settings tests need checking against their callers before they are dropped.

With the shared routine, Run picks modal forms and closes message boxes itself after recording their text. Before, returning true from the filter left the closing to CloseDialogs. The order of users stays the same, as does the empty-queue close and the final Assert.Empty(queue). Message boxes are still disposed with the rest, as they are now.

Sql here prefixes ".timeout 5000" to make the shell wait for a lock that the program's finalized connections might hold. I am dropping the prefix together with its comment, so every query goes through TestData.Sql unchanged. Before relying on that I still need to confirm that TestData.Sql, or the way connections are now released, covers the lock wait. Otherwise a query that meets a briefly held lock could fail.

The existing tests are the check. The split-by-amount dialog must still report "Amount splitted can't less than total amount." only once, and cashier must report "Cash tendered is less than the amount due." only once. The FormSplitAmount step followed by the cashier dialog must still run in order. The Payment strings such as "1|2|4|0.0|0.0" must still match. An exception thrown inside a dialog's work must fail the test and must not hang it.